The placement preview can show a free spot as valid even when a door or other collider stands between the player and that spot, for example when the spot is seen from the side. The player can then place things through obstacles. The preview should show the spot as wrong in that case.

The existing placement test already checks that the preview switches between its "_right" and "_wrong" children. As far as I can tell, validity depends on whether the target spot itself is free. Nothing seems to ask whether something sits between the player and the spot. So a free spot behind a door still shows "_right" when the player looks at it from the side. My guess is the check only looks for overlaps at the target, so a collider in the way is never seen. The fix itself lives in the preview's validity logic, and that code still needs a look. I plan to block the spot when a collider lies between the player and it, not to widen the overlap test at the spot, because a wider overlap would also reject spots that are legitimately near walls.

The test should capture the before and after. I place the player at (0, 0, 1) looking toward (-1, 0, 0) and wait two frames so the preview updates. It must first report "_right", which shows the spot is free and reachable with nothing in between. Then I create a GameObject named "Door" with a BoxCollider at (-0.5, 0.9, 0.5), wait two frames, and expect "_wrong". The first assertion matters because it shows the view from the side is valid on its own, so any change to "_wrong" comes from the door.